The input-faking helpers in Decorator read a single entry from Gunpowder.currentSimulation into a local, and that local is named obj in all three methods. The name says nothing about which simulated value it holds: the direction, the button, or the key. This makes the methods harder to read and review, especially next to similarly named code in Matcher and Gunpowder. I want each local to say what it holds, so a reader can follow the simulation checks at a glance. Behaviour must stay exactly the same: same comparisons, same return values, same fallback to real input.

Right now, when currentSimulation is non-empty, each of the three Decorator methods pulls one entry out of the hashtable into a local called obj. The axis method reads "direction" and compares it against "forward", "backward", "left" and "right", paired with the "Vertical" or "Horizontal" axis, to set num to 0.1f or -0.1f. The button method reads "button" and the key method reads "key", and each compares its value with the requested name through RuntimeServices.EqualityOperator. The logic is fine. The only problem is that obj hides which entry it came from, so four nearly identical branches read as noise.

I'll name each local after the hashtable key it comes from: direction, button, key. That ties the variable to the string literal on the same line, which is the most direct name available. I could restructure instead, for example switch on the direction string or fold the `? 1 : 0) != 0` boolean round-trip into a plain return. But that changes the shape of the code, and I want a pure rename that can't shift behaviour. This matters most for RuntimeServices.EqualityOperator, whose handling of null and non-string values I'd rather not disturb. The odd boolean expression stays as it is.

The new local key sits next to the parameter keyName, and button next to buttonName. Those names don't collide in C#, so scoping is fine. Each rename is local to a block, so nothing outside these methods is affected. The fallback paths after the if block are untouched: buttonName2 in the button method, and the reflective Input.GetKey call in the key method. The same cleanup is going into Matcher.toExist (flag becomes exists, and the redundant flag2 goes away) and Gunpowder (locals renamed in describe and in the test-running method), so the naming stays consistent across the framework.

Since this is a rename, the existing specs that drive simulated input should pass unchanged. A useful check is a test that sets currentSimulation with a direction and confirms the signed 0.1f value on the matching axis and 0 on the other. Matching and non-matching "button" and "key" entries should give true and false. An empty simulation should fall through to real input.